When the siege hammer self-test cannot hand out the hammer, the step stops early. It leaves the player's inventory as it is and prints no summary line or error report. The early exit should clean up and report the same way a normal finish does, so the failure shows up in the output.

In this step, after the catalogue row check, the test gives the player "PT_SiegeHammer" through Give. If that returns null, it records a failed check with Ac and ends the coroutine with yield break. Every later check needs the hammer, so stopping there is correct. The trouble is that the early exit skips the work the step probably does at its normal end: clearing what the test gave the player, and printing the "siegehammer1104" line with the acBad count and the ErrStop error summary. As it stands, a missing hammer is the one failure that leaves no visible result and possibly leaves items behind.

I'll keep the early exit and, before it, call Clear(p) and print the same summary line. Letting execution continue isn't an option, because the later checks use sh right away. The message format should match the normal ending so both paths report alike, and that is worth checking against the end of the step. A test should force Give to fail and confirm that the inventory is cleared, that one FAIL is reported, and that ErrStop is still called so error capture ends.